When the address font setting stored for a cheque layout is blank, the address block and the company/contact blocks that share the same font field end up with an empty font name. Those fields should still show up in a sensible default font, not break or fall back unpredictably. Whenever no font name is stored, the layout should use "Microsoft Sans Serif", while stored sizes and bold flags keep working as they do now.

In each of the three branches that read `caddressfont` (address, the company and contact fields that reuse the address font, and the fixed-height element), the code trims the value, splits it on commas, and assigns `dateFont[0]` straight to `childRow["fontName"]`. Splitting an empty string returns a one-element array holding an empty string, so the name becomes "" whenever the column is blank. A missing size already falls back to "12" through the `dateFont.Length > 1` check, and the bold flag is only read when a third part exists. The font name is the one piece with no fallback, so whatever later builds a font from this row probably gets an empty family name.

The fix is to use "Microsoft Sans Serif" when the first part is null or empty, in the same inline way the size default is written, and to do it in all three branches so they stay consistent. Pulling the parsing into a shared helper is tempting because the code is clearly repeated, but I'd keep this change small. Entries like ",10,B" also get the default name and still keep their size and bold flag. Other font columns may need the same treatment, which still needs a look. A test should feed a blank `caddressfont` and check that fontName is "Microsoft Sans Serif" and fontSize is "12".